Value conversion gives wrong output for two kinds of column. Binary values are written as the text "'System.Byte[]'" instead of the actual bytes. Decimal and double strings lose their decimal point, so "12.5" turns into 125. Both should come out correct whatever the machine's culture.

In the binary branch, the code turns Obj into ASCII bytes, then passes that byte array straight into string.Format with "'{0}'". Formatting an array only calls ToString, so the result is the type name and the bytes are lost. What I want is the bytes spelled out as hex inside the quotes. BitConverter.ToString with the dashes stripped gives one continuous hex string, so I cast obj back to byte[] and format that. I am keeping the ASCII encoding step as it is.

In the decimal and double branches, the code strips commas, which is reasonable since they are thousands separators. It then also strips every period, which throws away the decimal point and scales the value up. I will stop removing periods and parse with CultureInfo.InvariantCulture, so "." is always read as the decimal separator, even under a culture such as fr-FR where the comma is. This needs a System.Globalization using, which the file probably still lacks, so I should check.

Tests should cover:
- "1,234.56" parsing to 1234.56 for both types.
- A plain "12.5" staying 12.5.
- The same results with a non-invariant current culture.
- A binary input producing quoted uppercase hex.